When a building operating day schedule proxy has already been disposed and is converted to its native form, the conversion currently goes ahead quietly, probably writing a null schedule element into the output. It should refuse and raise the usual disposed-object error, so that callers do not silently get an empty schedule.

Converting a BuildingOperatingDayScheduleProxy through Module1.ConvertDayScheduleToNative probably checks only whether the proxy reference is null. A disposed proxy is not null, but its native HVACLoadScheduleElem pointer is gone. So the converter probably writes a null pointer into the slot and returns normally, and the caller gets an empty schedule with no error. The fix is to check whether the proxy is disposed before reading its native pointer, and to throw InvalidObjectExceptionProxy. That is the same exception other proxies raise on access after disposal, and it should carry the same message, "Cannot access disposed object of type Element." I prefer throwing to treating a disposed proxy like a null one. A null proxy may legitimately mean "no schedule", but a disposed proxy is a caller error.

The test builds a day schedule on a fresh document and disposes it. It then calls the converter with a one-element stackalloc slot and a ManagedProxyToNativeParameter named "schedule". It checks both the exception type and its exact message. Other converters that unwrap proxies the same way may need the same guard, and that still needs a look.